G4 patient accounting sync reports success and records a sync timestamp even when the server refuses the upload. Those rows are then never resent. A refused upload should make the job report failure and leave the last-sync time unchanged, so the next run retries.

The patient accounting method builds a DataTable and passes it to DatabaseTools.GenericReader, which uploads it in batches of 500 rows. The method ignores what the call returns. It then always calls SyncSuccess.Sync with the start time and returns true. A refusal therefore gets stamped as a completed sync, and because the next run only sends changes made after that stamp, the unsent rows are lost. GenericReader appears to return the string "Error" on failure, the same convention other readers compare against. My plan is to check that value and return false before stamping, which leaves the earlier startTime-based stamp intact for a later retry.

Other callers also check "TryAgain". Whether that value can come back from this upload path needs a look; for now I am handling "Error" only. A test should have the server refuse patient_accounting and assert that the job returns false.